Clicking the SMTP settings button crashes the settings control when the port box holds something that isn't a number, or when the SSL combo box text isn't a boolean. Instead, the user should get an error message telling them the settings are wrong, and nothing should happen otherwise.

Right now btnSmtpSet calls trySmtpConnection with int.Parse(txtSmtpPort.Text) and bool.Parse(cmbSmtpSSL.Text) inline. These run before trySmtpConnection is entered, so any error handling inside it can't catch them. An empty port field, a stray letter, or an unselected SSL combo therefore throws a FormatException straight out of the click handler, and that probably takes the app down. I'll switch to int.TryParse and bool.TryParse. If either fails, I show a Turkish error MessageBox (title "Hata") and return early. If both succeed, I pass the parsed values through.

I prefer TryParse over wrapping the call in try/catch. Bad input here is an expected case, not an exceptional one, and a catch around the call could also swallow failures from trySmtpConnection itself. Some cases to keep in mind: bool.TryParse only accepts "True"/"False" (case-insensitive), so the combo items probably need to hold those strings. Out-of-range ports still parse fine and reach trySmtpConnection. Tests should check that empty or non-numeric ports and blank SSL text produce the message and no connection attempt, and that valid input still connects.